When menu articles are copied, an article whose source group was not copied keeps its original group ID. The copy then points at a group in the source menu instead of having no group. Copied articles should reference only groups that belong to the copy, or no group at all.

Right now articleGroupID starts out as menuArticleItem.MenuArticleGroupID. It is replaced only when that ID is a key in menuArticleGroupIDs. The comment says groups are copied before articles, so every copied source group is already in the map. When the source group is missing from the map, for example because it was skipped, nothing replaces the value. The source group ID then goes into the new DorneTia.MenuArticle and links the copy back to the old menu's group.

The fix is to start articleGroupID as null and set it only from the map. The null check then moves onto menuArticleItem.MenuArticleGroupID directly. I keep the ContainsKey guard instead of indexing blindly, because an unmapped group should leave the article with no group rather than throw. I considered copying the missing group on the spot, but creating groups is probably outside this loop's job. A test should cover three cases: an article whose group is mapped gets the new ID, an article whose group is unmapped gets null, and an article with no group stays null.